RenderSlicedCanvas always splits large canvases into tiles of the fixed default size (3000 px). Some callers need to render in smaller or different tiles, for example when GDI+ still fails at that size or memory is tight. Callers need a way to choose the tile size, and existing callers must keep working unchanged.

Today RenderSlicedCanvas clamps width and height to at least 1. When both are at or below the SliceSize constant, it draws straight onto one Bitmap. Otherwise it passes the SliceSize constant to ComposeSlices. The threshold and the tile size are therefore both hard-wired. A caller whose drawing still can't get a Graphics at 3000 pixels, or which wants smaller tiles for memory reasons, has no way to change that short of editing the constant. Changing the constant would affect every caller.

I'll add an optional sliceSize parameter that defaults to SliceSize, so existing call sites compile and behave exactly as before. The same value has to drive both the single-bitmap check and the size handed to ComposeSlices, or the two would disagree. A zero or negative sliceSize would make tiling meaningless, so I'll fall back to the default for those. A test should pin down three things. With the default size, a canvas of 3000 by 3000 still renders as one bitmap. A custom small sliceSize still produces a bitmap of the full requested dimensions. Passing 0 behaves like the default.